Restoring purchases does nothing visible. When the store inventory query returns previously bought items, or fails, nothing else in the game hears about it, so a player who already paid to remove ads does not get ads removed again after reinstalling. Restore results need to reach the game.

Right now the inventory-success handler in IABEventListener loops over the returned GooglePurchase list, logs each purchaseState and calls GoogleIAB.consumeProduct on the productId, and that is all. queryInventoryFailedEvent only logs the error. No caller can react to either outcome. The listener already exposes SuccessPurchase for fresh purchases, so the consistent fix is a matching pair of static events: one fired per restored productId and one fired with a reason string. I will raise the first inside the loop for every purchase, and the second both from the failure handler, passing the error through, and when the list comes back empty, with the text "nothing owned", so the UI can tell the player there was nothing to restore.

Each event needs a null check, since nothing may have subscribed yet. IABManager then subscribes its RemoveAds handler to both SuccessPurchase and RestoreFinished in Start, and RemoveAds compares the sku against skuName[0] before calling SetRemoveAds on GameManager. A test should check three things: the success event fires once per productId, the failure event fires with "nothing owned" on an empty list, and it fires with the passed error string on query failure.